The test classes' doc comments open with internal tracking codes such as "D4b" and "M47/D17". They mean nothing to anyone reading the tests and will go stale. The summaries should say plainly what each test covers, with no such labels, so the descriptions stand on their own. The wording and facts that follow the labels should stay as they are.

In GarverexActuatorTests, three XML doc summaries begin with the code "D4b": the class summary, the summary of the user's-path test for the Cage Ball valve, and the summary of the rules test. The ReportsTests summaries carry "M47/D17" in the same way. These codes add nothing the summary text does not already say, and a reader without the tracking list cannot decode them. So I drop the prefixes and keep everything else.

A bare deletion often leaves a sentence broken. "D4b for a Garverex valve…" has to become "For a Garverex valve…", with the first word capitalised. "D4b's rules" needs a real subject in place of the code, and "The page's rules" fits because the test is about the actuator page. The class summary loses "D4b, " and capitalises "the", and then starts with "The Garverex actuator page". Collection names, attributes and test code stay untouched, so no test behaviour changes and nothing new needs testing. Other test files probably carry similar codes, and I should search the project for them so the cleanup is consistent.